When the updater starts a client that was not running, it schedules a delayed check of whether the start worked. That check and the completion callback keep firing on every interval and never stop. The check and the report should happen once.

When the client is not running, the restart path creates a DispatcherTimer. Its interval is RestartValidationDelaySec, and its Tick handler is DeferredRestartValidation. Nothing ever stops that timer. Every tick reruns IsClientRunning and invokes _complete again with the same arguments. The comment in that spot even says so. A caller that collects reports therefore gets one per interval for as long as the dispatcher runs, instead of a single result.

The simplest fix is for DeferredRestartValidation to stop the timer itself, using the sender as a DispatcherTimer, before it does the validation. The other option is to keep the timer in a field and stop it there. That adds state for no gain, since the sender is already the timer. The null-conditional cast keeps the handler working if it is ever called directly. The comment above timer.Tick also needs rewriting to describe the new behaviour.

A test should run the check while pumping a dispatcher for several intervals against a client that is not running. It should assert exactly one report, showing a start that was both requested and verified.